The service-order listings in the workshop module give wrong results. Filtering by completion period leaves out orders that finished exactly on the start or end date. A second listing also wrongly reacts to open or in-progress services from other companies and resellers. Both should respect their proper scope.

The period filter on OS.DTA_FIM_REVISAO uses strict comparisons: greater than :PeriodoDataInicial and less than :PeriodoDataFinal. An order whose review ended exactly at either bound is dropped. I am making both bounds inclusive. If DTA_FIM_REVISAO carries a time part and the final parameter is passed as midnight, the final day could still be cut short. I need to check how callers build PeriodoDataFinal. A test should put an order exactly on each boundary and confirm it is returned. It should also confirm that one just outside is excluded.

In the other query, the subquery over OFI_SERVICO_OS aliased OSO2 filters only on SITUACAO IN ('A', 'E'). So services with those statuses from any company and any reseller feed the outer condition. I am correlating it to the outer OSO by EMPRESA and REVENDA. Each company/reseller pair should only see its own services. I would rather scope it this way than add separate parameters, because the outer row already carries those keys. The subquery's select list and the outer predicate that uses it still need a look, to see whether NRO_OS should be correlated too. A test with matching data in two companies should show that the data in one does not affect the other's result.